The projects sit in numbered top-level folders such as 003_BellabexModules/src/Dysplay and 002_NorbezoVirtualKeyboard. That layout is awkward to navigate, and the two virtual keyboards, Bellabex.Tools and Norbezo, keep parallel copies of the same key and view-model code. The repository should move to a plain src/<Project> layout. The duplicated keyboard code should be written once for both keyboards. The theme tests must keep checking the same icons, parts and states from the new locations.

The theme test ControlsFindTheirIconsPartsAndStates loads each control theme through the Theme helper. The helper takes an assembly name and a folder path, which is probably relative to the repository root. The test then asserts resource keys and styles. Dysplay is checked for the GalleryView menu icons and the InformationView and PdfGalleryView styles. SplashScreen is checked for LabelButton with its Border and TouchState visual states, Weather for RefreshBtn, and Norbezo.VirtualKeyboard for KbTextBlock. Every path is hard-coded to the old numbered folders, so after the move the helper would look in directories that no longer exist. The Bellabex modules now live under src/Bellabex.Modules/<Module> and the keyboard under src/Norbezo.VirtualKeyboard. Only those path strings need to change. The assembly names and every expected key, part and state stay exactly as they are, because nothing inside the themes changes.

The move goes with consolidating the keyboard code. Shared sources such as KeyHelper, ViewModelBase, BaseKeyViewModel and the special-key view models are written once. Their namespace is chosen by the NORBEZO_VIRTUALKEYBOARD symbol, so each keyboard compiles the same files into its own namespace. I still need to check that the Norbezo project defines that symbol and links the shared files from the new location. Project references, solution entries and any other test that builds paths by hand also need a look. After the move, this test should still find all the same resource keys and styles.